The cash register statement shows wrong figures when a cash transaction's amount is stored as a negative number. The opening balance, the running balance and the inflow and outflow columns can show negative values or move the wrong way. The statement should work out the direction from the transaction type only. Amounts should always appear as positive inflow or outflow, so that balances match the register.

Right now CashStatementViewModel computes the opening balance by summing earlier CashTransactions for the register. Each amount is added when IsInflow(TransactionType) is true and subtracted otherwise. The same sign rule feeds the running balance, and InflowAmount/OutflowAmount take t.Amount as it is. The code assumes every Amount is positive. If some writer stores an outflow as a negative amount, which is probably what happens for some flows, the subtraction turns it into an increase and OutflowAmount shows a negative number. The direction effectively gets counted twice.

I will take the magnitude with Math.Abs everywhere the statement reads Amount: the opening sum, the running balance, and both columns. That makes TransactionType the only source of direction. The other way would be to normalize the stored data or change the writers, but those writers may differ. Existing rows would need a migration too, so reading defensively here is the smaller fix. The cost is that a stored sign meant as a reversal will now be ignored, which is worth a check. A test should seed an inflow and an outflow with mixed signs before and inside the period, then assert that both columns are positive and that the opening and running balances come out right.